Every parameter class in the DevOperate namespace, from Gain and Peq through the Pro* module packets, carries its own copy of the same Clone method, each a one-line call to ProHelper.DeepClone. That is dozens of identical blocks, and a new parameter class has to remember to paste one in. I want one shared place for the deep-copy behaviour so that all these classes get Clone the same way. Callers keep calling Clone and get the same result. The byte layout these classes marshal to for device messages must not change.

Right now each parameter class defines a public, non-virtual object Clone() whose only body is return ProHelper.DeepClone(this). This covers the small DSP parameter types (Gain, Peq, Hlpf, RmsDrc, PeakDrc, Bypass, Mixer, Delay and so on), the camera types, Chanel_Name_Set, and every Pro* wrapper that pairs a DevModule with one of those parameters. The bodies are identical, so the duplication holds no behaviour of its own. It is just repetition that can drift or be left out of a new class.

The obvious fix is a common base class that holds Clone once. I'll add an abstract ProParam next to ProHelper, marked [Serializable] and [StructLayout(LayoutKind.Sequential)] like the classes that derive from it. Then each class declares ": ProParam" and drops its own Clone. An interface with a default method or an extension method might look lighter. But an extension method would change how Clone resolves for callers, and a default interface method needs a language version I can't assume. A plain base class keeps Clone an ordinary instance method, so every call site compiles unchanged.

The main risk is the marshalled layout. These classes are sequential-layout types that turn into device messages, so a base class with any field would shift every offset. ProParam must hold no fields, only the method. With no instance state it adds nothing to the sequential layout of the derived classes. It has to be [Serializable] too. If ProHelper.DeepClone uses BinaryFormatter or something similar, a non-serializable base type in the hierarchy would make serialization throw. I still need to check how DeepClone is built to be sure the abstract base causes it no trouble, for example if it reflects over a type with Activator.

Chanel_Name_Set has a MarshalAs ByValArray field and a CharSet.Ansi layout, and CameraFunctionSet and CameraStatusRead have helper methods next to Clone. Those members all stay as they are. Only the Clone block goes. The "把本对象相对 old 的改变带到联动设备的 target" linkage methods on Gain, Peq, Hlpf and the others also stay. Some classes in this file, such as InputMode, AutoMix_Out_Set and a few Pro* types between the edited regions, are not part of this pass. I'll note that they still need a look, since leaving them out means the hierarchy is only partly unified.

Return type matters. Clone keeps returning object, so callers that cast the result, for example (Gain)g.Clone(), keep working. Since Clone now lives on the base, a class that still declared its own Clone would hide it and get a compiler warning. Removing every per-class copy prevents that. Nothing should implement ICloneable only through the removed methods, but I'll search for ICloneable casts to be sure.

For tests, I'd pin two things. First, Marshal.SizeOf for a sample of types (Gain, Peq, ProGain, Chanel_Name_Set) matches the values from before the base class existed. Better still, struct-to-bytes output for fixed inputs stays byte-identical. Second, Clone on a Pro* wrapper returns an object of the derived runtime type whose nested DevModule and parameter objects are new instances with equal values. Changing the clone must leave the original untouched.